The texture-recreation check and the light-camera layer sync in LightCapture are hard to read. Their locals have names like flag, flag2, num, num2 and num3, which say nothing about what they hold, and there are redundant temporaries and casts that clutter the logic. Anyone touching how the light texture is rebuilt or how the light camera's culling mask and layer are derived has to decode the code first. I want both methods to read clearly, with meaningful names and simpler conditions, and to behave exactly as they do now.

RecreateTextureIfNeeded sets a boolean when the RenderTexture is null, not created, or no longer matches the screen size divided by DivisionFactor. It then copies that boolean, ANDed with a null check, into a second flag just to guard Destroy. The layer sync masks the main camera's cullingMask with 15872, shifts it left by five, and compares it to the LightCamera's mask through another throwaway flag. If they differ, it assigns the new mask and loops to find the highest set bit, which becomes the layer for LightPlane and this GameObject. Nothing here is wrong. It is just opaque, so I'm treating this purely as a readability pass.

I'll rename the first flag to recreate and fold flag2 into the if condition directly. In the sync, num becomes litLayersMask, num2 becomes lightMask, and num3 becomes lightLayer, which match the existing comments about moving layers up five bits and finding the highest set bit. I'll drop the explicit long casts, since int-to-long widening is implicit and the same value results. That also holds for the &= with litLayersMask and for comparing lightMask against LightCamera.cullingMask. The cullingMask local only existed for that comparison, so it goes too. I considered hoisting 15872 into a class constant, but keeping it a local keeps the change contained to naming.

The edge cases to keep intact are that the masked value is never negative, because only bits 9 to 13 survive the mask. The final cast back to int is therefore lossless. An empty mask still yields layer 0, and when the masks already match, nothing is reassigned. A test should check these: the texture is recreated only on null, not created, or size mismatch; the culling mask equals the main mask ANDed with 15872 and shifted by five; and the chosen layer is the highest set bit.